A spreadsheet row's CPF is checked against other users exactly as typed. So a CPF written with punctuation or in another form does not match the same CPF already stored, and the row is not flagged. This check should compare CPFs in their stored form, as the login and matrícula checks already do.

Right now this validation reads tipoDocumento (trimmed), email and documento from the row as raw strings. Rows missing any of the three are skipped. The remaining rows are compared against existing data using documento exactly as it came from the sheet. A CPF typed with dots and a dash, or otherwise different from how it is stored, probably never matches, so the conflict is missed. LoginInvalido and MatriculaInvalida already compare a CPF in its stored form, and this check should behave the same way.

I'll run the value through Cpf.TratarCpf only when tipoDocumento is "1", and leave other document types as they are. I'll do it before the empty check. That way, if TratarCpf can return null or empty for a bad value, that row is probably skipped instead of compared. Whether TratarCpf handles a null input still needs a look. A test should put in a sheet row whose formatted CPF matches another user's stored CPF and assert that the row is rejected.